The game tests leave some behaviour unchecked. The fight test confirms that a hooked fish enters the fight state, builds tension and loses stamina. It never confirms that the fish actually swims away or that the line keeps it within reach of the rod tip. The sonar test stops at depth and fish marks, and never checks the fish-debug overlay that names each fish. The release test also waits longer than it needs to. The tests should cover fish movement under the line limit and the debug overlay, and the release test should run faster.

The fight test holds Mouse0 for a second and then checks three things: the state is fight, Rig.Tension is positive, and stamina is below 1. A fish frozen in place would pass all of that. I want to record the fish's position right after the bite, wait one more second, and require that it has moved more than 1 unit sideways in x. The movement also has to stay bounded, so I'll check that the distance from the fish to Rig.AttachedRod.RodTipBone stays between zero and the line's LineLength plus a 0.5 margin. The margin allows for stretch and frame timing. A tighter bound would make the test fragile.

In the sonar test, turning on the ISeeFishDebug BoolVariable should make a "[gui]" entry appear in Show() carrying the first fish's name. First I assert that "[gui]" is absent while the flag is off, so the check proves the flag drives it. Then I set the flag through ProjectAssets, take one Engine.Step so the overlay can refresh, and look for the name with "(Clone)" stripped. The overlay probably prints the prefab name, but I still need to confirm how the dump formats it. I'm renaming the test to say it covers both behaviours.

In the release test, the fish should be let go and the player back to idle well inside one second after the 2.5-second hold, so I'm cutting the wait from 3 to 1. If that proves flaky, the release timing needs a look, not a longer wait.